Calling OpenSideDrawer on a HUD drawer that is already open still flips the expanded background's depth, so the background can end up behind the panel while the drawer sits open. Repeated open calls, such as the timed auto-open, should leave the background's front/back state unchanged.

Right now OpenSideDrawer only tweens the panel to frontX when canMoveForward is true, and then it clears that flag. The depth flip on ExpandedBackground sits outside that if block, so it runs on every call. If the drawer is opened by a click and then opened again, for example by the ten-second auto-open, the sign of the depth flips back and the background goes behind. I'll move the flip inside the canMoveForward branch so it is tied to the actual move. That keeps the sign trick and its existing caveat that a depth of 0 never changes. I'll also fix the summary comment. I am not adding separate state to track the depth, because canMoveForward already records whether the drawer is open.

The test should start the background at depth -1, open the drawer with a click, then wait past the auto-open. After that it should check that the depth is 1 and that collapsing still returns the drawer to its original x.